The key handler on the full-screen window in LanvoTo.Controls is called ModifyPrice_KeyDown, a name that has nothing to do with this window and misleads anyone reading or debugging it. Give it a name that matches the window's other handlers, with no change in behaviour.

The window wires its events in the constructor. It subscribes ModifyPrice_KeyDown to KeyDown, and that handler checks for Key.Escape. Every other handler there follows the FullScreen_ prefix: FullScreen_MouseDoubleClick, FullScreen_PreviewMouseDoubleClick and FullScreen_Closing. The odd name makes the Escape handling look like it belongs to a price-editing dialog, which is confusing. I'm renaming the method to FullScreen_KeyDown and updating the one subscription in the constructor to match, so nothing else about KeyDown handling changes.

The handler is private and subscribed in code, so the constructor line is probably the only reference. I still need to search the project, including any XAML, for a KeyDown="ModifyPrice_KeyDown" attribute, because that would break at build time. Behaviour stays the same, so a test only needs to confirm that pressing Escape still does what it did before the rename.